When the chart rebuilds its maximum data rectangle from the current data, the full X range gets widened by the left and right percentage margins. The Y range in that same step uses the exact data extent, and so does the recorded X axis limit. So the X axis ends up padded and out of step with both. That path should use the exact X data range. The auto-scaled X axis paths should keep applying their margins as they do now. The margin formula is currently copied in several places and should not drift between them.

Right now three places compute the full X range by hand with the same expression: _xDataMin minus the span times _dataAxisLeftPercentMargin, and _xDataMax plus the span times _dataAxisRightPercentMargin. Two of those places sit behind an _autoScaleXAxis check, and the margins clearly belong there. The third is the block that assigns _maxDataRectangle's Bottom and Top from _yDataMin and _yDataMax. Right after the X call, that block sets _xAxisLimits to the raw X min and max. It then calls SetFullDataAxisRectY(_yDataMin, _yDataMax) with no margin at all. So in that block X is padded while Y and the recorded limits are not. The padded X range looks like it came along when the expression was copied from the auto-scale sites, not like a deliberate choice.

I'll give the third site the raw range, SetFullDataAxisRectX(_xDataMin, _xDataMax), which matches how Y is handled there. For the two auto-scale sites I'll pull the expression into one private helper that works out the span once and calls SetFullDataAxisRectX. That way the margin rule lives in a single place and those callers keep their current behaviour. I'm not adding a flag to the helper to switch margins off. The one caller that doesn't want margins can call SetFullDataAxisRectX directly, which reads more plainly.

Edge cases: if the X data span is zero, the margins add nothing either way, so only non-degenerate data shows the difference. I should still check whether other code reads the full data axis rect after that third block and expects padding. Zoom or scroll logic probably does, and it needs a look. A test should set nonzero left and right margins, run the rebuild path, and assert that the full X rect equals the data min and max exactly. It should also check that both auto-scale paths still widen X by the configured percentages.